The communication setup ("İletişim Ayarları") needs firmer test coverage. A blank service address must be refused with "Servis Adresini Giriniz!" on both Test Connection and Save, even when a password is typed. Setup on a device that still holds a parameter row from an earlier download must still download the company and log in correctly.

Today the setup test covers the empty-address case only with the password also blank: one connection test and one save, so exactly two "Servis Adresini Giriniz!" messages are expected. That does not prove the address check is independent of the password. A check that only trips when both fields are empty would pass. I'm adding a second round with the address cleared and the password set to "1234", again clicking lbTestConnection and btnSave. The expected messages become the same text four times, built with Enumerable.Repeat rather than a longer literal array. I still need to check that System.Linq is imported in this file. Open must still return "" for that user.

The other gap is state left over from a previous run. After the server starts, I'm inserting into Parameters a row with SectionID 11700 and text "003=9" as a leftover from an earlier download. The existing download and login assertions then have to hold with that row present. This probably means the download has to replace such rows rather than stack duplicates on them or trip over them. I'll check how the download writes section 11700 if the test fails.